The camera preview in the DNI reader misbehaves in three ways. On a camera with no flash, such as many front cameras, setting up the camera can crash. After switching between cameras, the preview and picture sizes applied are the old camera's, which the new camera may not support. When the surface changes size or format while the preview is running, the new preview size is applied without first stopping the preview. Camera setup, camera switching and surface changes should all work reliably on every camera the device offers.

When the camera is set, the code reads parameters.SupportedFlashModes and calls Contains("auto") on it if Captura.SelDniItem.Flash is true. A camera without flash probably reports no list at all, so that call would throw. I'll check for null before calling Contains. If the list is null, the condition is simply false and the current flash mode is kept, which is already the fallback the comment describes.

SwitchCamera calls SetCamera and then rebinds the surface straight away. The comment says the sizes used come from the last measure pass, because the layout that SetCamera requests has not run yet. Those are the previous camera's sizes, which the new camera may not list. I could wait for OnMeasure, but the rebind happens now and SurfaceCreated does not fire again. So after SetCamera refreshes mSupportedPreviewSizes and mSupportedPictureSizes, I'll recompute mPreviewSize with GetOptimalPreviewSize(mSupportedPreviewSizes, 1080) and mPictureSizes with GetOptimalPreviewSize(mSupportedPictureSizes, 1920, 1080), the same arguments OnMeasure uses. If a list were empty, the helper's result could be null. Later code already expects that mPreviewSize may be null, but I should confirm the helper handles that case.

SurfaceChanged runs after SurfaceCreated and on every size or format change, and it reapplies parameters and restarts the preview. Android's Camera does not allow the preview size to change while the preview is running, so I'll call StopPreview after the null-camera early return. The call should be harmless if the preview is not running yet. Tests should cover three things: a camera with a null flash list sets up without crashing, switching to a camera with different sizes applies sizes from the new camera's lists, and repeated surface changes restart the preview cleanly.